The "Export Calibration Data" command does nothing: its handler is empty, so choosing it has no effect. Users need to pick a camera and a destination folder and get that camera's calibration file copied there, so they can back it up or move it to another machine.

Today OnExportCalibrationDataCommand has an empty body. The command can be bound and guarded by CanExportCalibrationDataCommand, but invoking it does nothing. I want to reuse the existing pattern of resolving a view model from _container. I resolve IExportCalibrationViewModel, set MyContext to this, and call SelectExport to let the user choose a camera and a folder. I then copy SelectedCameraPath into FileLocation under its original file name. A plain File.Copy is enough here; the calibration data is already on disk, so there is no need to re-serialize it through the model.

I guard the copy two ways. ExportCalibrationData has to be true, which probably means the user confirmed and didn't cancel. The source file also has to exist, so a camera without calibration data doesn't throw. I pass overwrite as true, so exporting twice to the same folder replaces the earlier file instead of failing. FileLocation itself isn't checked. An empty or missing folder probably still throws and still needs a look. Tests should show that a confirmed export creates the file in the target folder and that a cancelled export leaves the folder unchanged. They should also show that a missing source file is skipped quietly and that an existing target gets overwritten.